A tap script line of the form "Method ARG" presses the button at path ARG under each shown object that has the handler. Today it resolves that path with a plain child lookup. When siblings along the path share a name, the first one found may not hold the button, so the tap silently does nothing. A tap that presses nothing also gives no sign of it. I want the button found wherever the scene actually holds that path, and a clear error when a tap presses nothing.

Right now, for each target that has the handler, `named` is true when ARG is given and every matching handler on the object takes no parameters. In that case the button is `go.transform.Find(rest)`, and any target whose button is null or inactive is skipped with `continue`. Transform.Find walks the path segment by segment and takes the first child of each name. So if an object holds several children with the same name, and only a later one contains the rest of the path, the lookup comes back null and the target is dropped. When every target is dropped, the method just returns. The only error logged is for no object having the method at all, so a script line can press nothing and nobody notices.

I will split ARG at its last '/'. The part before the cut is the place, and I resolve it by searching all descendants, inactive ones included, for a Transform whose PathOf equals the target's path plus "/" plus that part. This tries every same-named branch rather than only the first. The last segment is then looked up under the place that matches first. With no '/', the place is the object itself and behaviour matches today's. When ARG is null, the cut stays negative and `named` is false, so neither substring is evaluated. A missing place or a missing button both end up as a skip.

I will also track whether anything was pressed. When targets exist but none was pressed, I log "nothing shown there" with the whole line. The header comment needs the same two points. A test should tap a button that sits under the second of two same-named siblings, and check that tapping a hidden button logs the error.